When a product group in the treemap has items that all have zero value, laying out the map goes wrong. Sibling groups that do hold value, such as a sold-out group next to an empty one, can fail to get slices. The empty group should just take no space, and the other groups should still be drawn normally.

The proportion code computes _GroupProportion by dividing _TotalValue by _GroupNode.TotalValue, with no guard. When every item under a group sums to zero, that divisor is zero. A zero decimal divisor probably throws, or at best gives a value the layout cannot use. The result is that BuildSlices never produces slices for nodes that do have value, such as P1 in the sibling group. I plan to return a proportion of 0 when the group total is zero, right before that division. That matches the intent: nothing under an empty group should take area. It is better than skipping empty groups while nodes are built, because those items still belong in the tree, and the other proportion branches above probably need a look for the same zero case.

The test should copy the real shape of the data. It needs four levels: a region, then a country, then an all-zero group "Vide" with zero-value products, then a sibling group "Vendu" holding P1 with value 5. The test calls BuildNodes and BuildSlices and asserts that a slice for P1 exists. Width and height just need to be non-zero.